The owner interface for hint and tooltip widgets offers three aliases for the caption: GetLocalizedText, GetWidget and GetLabel. All three return the same object. Callers mix them, so it is hard to see that they share one LocalizedText and its Module. Every caller should use the caption accessor directly so the aliases can go away.

In this file every access to the owner's text goes through GetLocalizedText(). The show check uses it to skip an owner whose text is empty and whose format args are null. The hint-close path uses it for null checks on the text and its Module, then calls FormManager.Instance.CloseForm on that Module. OwnerContext.ShowForm uses it to store the opened PageModule. Other files reach the same slot through GetWidget() and GetLabel(). The interface defines all three as default members that forward to GetCaption(), so the aliases add only confusion.

I am removing the three default members and calling GetCaption() everywhere. Keeping one alias instead would leave the same ambiguity. Behavior must not change, because each alias only forwarded. The precedence in the show check stays exactly as it is, and so do the null guards before the close. After removal the compiler will flag any caller I miss, and other owners and widgets still need a look. A test should show that a window opened through ShowForm is the one closed later through the owner's caption Module.